The sales/import item entry form misbehaves in a few ways. Promotions follow the sales setting even when entering an import. A bad price or quantity entry silently adds a row with a stale or zero total. Right-clicking a grid row can load the quantity from the wrong row. A failed discount calculation can leave a leftover value. Each should behave predictably and use the correct mode and row.

In the first handler, discountRate is computed from itemQuantity times the parsed priceTextBox value inside a try, and an empty catch leaves whatever discountRate held before. A parse failure can therefore carry a stale value forward, so I reset it to 0 in the catch. The add-row path computes lineTotal from priceTextBox2 and priceTextBox the same way. When parsing fails it currently keeps going and adds or updates a grid row with a bogus total. The fix is to stop there, put focus back on priceTextBox2 and select its text so the user can correct it. That is better than defaulting lineTotal to zero, which would still add a meaningless row.

When no existing row matches, the branch always checks Form1.bool_KhuyenMai_BanHang, even though the form also handles imports through isImport. It should check Form1.bool_KhuyenMai_NhapHang when isImport is true. On right-click, CurrentRow has not yet moved to the clicked row when Cells[3] is read, because CurrentCell is set only afterwards, so the value can come from the previously selected row. Reading Rows[e.RowIndex] fixes that. Tests should cover a non-numeric price (no row added, focus returns to priceTextBox2), import versus sale promotion flags, and right-clicking a non-current row.